Receiving an item into a bin that tracks lot numbers goes through even when no lot is chosen, so stock lands in the bin with no lot. A receive into a lot-tracked bin should be refused until a lot is given, and the user should be asked for it.

Today a ReceiveOneItem is checked only by QuantityValid on RecdQuantity and BinValid on CribBin. Nothing looks at LotNo, so a receive into a lot-tracked bin saves with LotNo 0 and the lot totals drift away from the bin. I'm adding a rule on LotNo. It loads the STATION for CribBin through WORMapperBusinessBase<STATION>.Get, but only when CribBin isn't empty, so an empty bin is left to BinValid. It fails only if the station exists, IsTrackLotNumber is set, and LotNo is 0. The failure goes through StockHelper.RuleFails with "A lot number is required for item '…'". The same rule goes into the return bin, where LotNo is nullable and needs GetValueOrDefault.

Tying the rule to the station's flag, not the item's, matches how the bin is set up. The screens still have to catch this broken rule, ask for the lot and offer the item's lots, and that part probably lives elsewhere and needs a look. A test should check three things. A RECEIVE with no lot leaves BinQuantity at 0 and offers the lot. Once the lot is picked, the receive finishes with the full quantity. The TRANS row stores that LotNo.